When the main record's save fails with a concurrency conflict or a general error, the form shows a message but still saves the child boxes (cost centres, sites) and reports success. A failed save should stop there and report failure, so that child data is not written against a record that was not saved.

Right now the save method calls this.database.saveResult(result). On CONCURRENCY or GENERAL_ERROR it shows a MessageBox and then falls through. It writes the cost centres when they changed, always saves the site box, and can still return true. The comment even says false only means validation failed. Callers therefore cannot tell that the database save failed, and the children get persisted anyway. The same pattern probably exists in the sibling forms that share saveResult, and those need the same treatment for consistency.

I am keeping the existing message branches as they are and adding one check after them that returns false on either failure status. I chose this over putting a return inside each branch so that the messages stay independent of the early exit. I am also updating the comment to match. A test should pin down two things for both failure statuses: the method returns false, and neither the cost centres nor the site box is saved. On success, the child saves and the later return must stay as they are.